In the stock detail report, the write-off entry query gets its batch number from the wrong column. It should read the lot text from the write-off entry table. The report's lot values should be correct, and the same column should be used when rows are grouped.

In the write-off part of the query, FLOTNO currently comes from ISNULL(TSE.FLOT_TEXT,' '). For this entry table the lot text is probably held in FLOT_TEXT_TEXT, so the lot comes out wrong or the query fails. I'll point the select at TSE.FLOT_TEXT_TEXT. The GROUP BY also needs fixing, because it comes from the shared GetGroupbyQcSql. That builder already gets a string Replace here to drop the FMTONO expression, which the write-off entry doesn't have. Changing the shared builder would affect the other queries that use it, so I'll chain a second Replace that swaps TSE.FLOT_TEXT for TSE.FLOT_TEXT_TEXT in this branch only. This keeps the select and group-by columns in step.

There's an edge case: a plain substring replace will also rewrite any text that already contains TSE.FLOT_TEXT_TEXT. I still need to check the shared builder's text for that. A test should run the write-off branch and check that the SQL runs, that lot numbers match the source rows, and that rows with different lots stay in separate groups.